When the full diagnostics run collects system information, a missing MSInfo registry entry or a report file that never got written, for example because the exe failed or was killed, makes the whole run end with an error. The system info report is only one piece of the diagnostics, so losing it should not throw away everything else. The run should log the failure and carry on. Also, stopping a worker thread from the UI is meant to end quietly, but the abort currently keeps going up past the handler that is supposed to absorb it.

RunWinMSD checks whether winMSDPath already exists in the shared "FCProDiag" folder. If it does not, it opens the "Software\\Microsoft\\Shared Tools\\MSInfo" key under LocalMachine, reads its "Path" value and runs that exe with "/nfo". Then it copies the report into _tempDir as WinMSDOut.nfo. Several things can throw here. OpenSubKey returns null when the key is missing, GetValue("Path") returns null when the value is missing, and File.Copy throws when the exe did not produce the file. The existing comments say RunWinMSD has no catch of its own, so any of these failures ends the whole run as an error.

I plan to wrap the existence check, the exe launch and the copy in one try and catch System.Exception there. The catch will log with Logger.ErrorFormat and the full exception text, and "Finished WinMSD" still gets logged afterwards. I am choosing one local catch over separate null checks for the key and the value, because the copy can fail for reasons I cannot check in advance, and one handler covers every path the same way. I will update the comments so they say the exception is logged and the run goes on. The cached-report branch stays as it is.

Separately, the handler for ThreadAbortException near line 325 intends to stop the thread without reporting an error. A ThreadAbortException is raised again automatically at the end of the catch unless Thread.ResetAbort is called, so I will add that call. I should also check whether any caller depends on that exception still propagating; that needs a look. For tests, I would pin three cases: a missing MSInfo key, a missing report file at copy time, and an existing cached file. In each case the run should complete, and an error should be logged in the first two.